When a remote client sends the filter-setting command (0x47) over UDP to turn filter validation on, the controller should acknowledge it, switch validation on, and make the settings model pick up the current filter list from the FilterConfig property file. Today nothing checks this behaviour, so a regression could leave the filter names stale and let validation run against the wrong list. A test covering this round trip is wanted.

The filter-setting command 0x47 with an argument of 1 is meant to turn on UDPStateManager.isValidateFilter. The settings model needs a fresh list of filter names for that, so SettingModel.Instance.FilterNames should be re-read from etc/FilterConfig/FilterProperty.json under the application base directory. There is no test for this path yet, which is what I want to add. I will use the existing StartedController and SendCommand helpers, the same ones the nearby accessibility test uses. I won't mock the settings model. Writing a real FilterProperty.json with two entries, LPF_5Hz and BPF_0.5_5Hz, gives the test known content. The file has one JSON object per line, so I write it with WriteAllLines. The expected names are then "NONE" followed by the two entries in file order. That also checks the leading placeholder and that the order is kept. Exactly where the reload happens in the controller or the model still needs a look.

The test should check three things. The reply is { 244, 0x00, 0 }, which is the acknowledgment shape I expect for a successful setting. The validation flag is true. The filter name list matches. Because UDPStateManager is global state, the finally block deletes the file and resets isValidateFilter to false so later tests don't inherit it. I also create the directory up front in case the output folder lacks it. The test needs System.IO, and MultiviewApp.Model for SettingModel.